Many of the confirmation dialogs the app asks for get no set-up at all from the dialog factory. Removing elements or smart devices, generic confirmations, saving the configuration, changed parameters, migration and firmware warnings, dual-SIM questions, disconnecting an input that arms a partition, and smart-home change alerts all open with default title, text and buttons. Their answers also don't match what the calling code checks for, so Continue, Stop or Cancel can do the wrong thing or nothing. Each of these dialogs should show proper wording and buttons and return the answer its caller acts on.

The factory switches on `dialogType` and fills in `Actions`, the default flags, `Title`, `ConfirmationMessage`, the labels and `StaysOnTop` for a fixed set of types. It covers RemoveItems, YesNo, DiscardCurrentConfiguration, StopEventsListening, ImportedConfiguration, FirmwareIncompatibleConfiguration, RemoveConnectedSmartRules, DualSimIncompatible and LineRoleChanging. Any other type matches no case and comes back as a bare view model. The callers, though, ask for RemoveElements, RemoveSmartDevice, Confirmation, Remove, SaveConfiguration, ConfigurationParametersChanged, SmartHomeConfigurationtAlertWithChangeList, StopControlPanelBeforSaveEvents, MigrationWarning, NotCompatibleFirmware, IncompatibleFirmwareVersion, SmartRulesRemoveOrDisconnect, DualSimForSingleSimQuestion and DisconnectInputAssociatedToPartition. Those dialogs show up unconfigured. The button a user presses probably never produces the result the caller compares against.

Most of these are the same dialog as an existing case under another name, so I make them fall through. RemoveElements and RemoveSmartDevice use RemoveItems. Confirmation uses YesNo. StopControlPanelBeforSaveEvents uses StopEventsListening. MigrationWarning uses ImportedConfiguration, so it needs the same string[] parameter with at least two entries. SmartRulesRemoveOrDisconnect uses RemoveConnectedSmartRules and keeps its two-action Yes/No array. The catch is the firmware and dual-SIM questions. Their callers go on with different results: Secondary for NotCompatibleFirmware, Yes for IncompatibleFirmwareVersion and DualSimForSingleSimQuestion, and Ok for the two existing types. I could change every caller to test for Ok. Instead I keep each caller's expected result and add a small private mapping that picks the first action per type. The shared layout stays in one place, and FirmwareIncompatibleConfiguration and DualSimIncompatible still return Ok.

DisconnectInputAssociatedToPartition shares the LineRoleChanging layout, but its caller refuses on Bad rather than Cancel. It also needs its own message, InputArmsPartitionTemplate, with the same `{0}` interpolation, so null still leaves the placeholder empty. The title stays LineRoleChangeConfirmation for both. The rest get their own cases. SaveConfiguration uses YesOption/NoOption/Cancel; per its callers, Yes and Cancel keep the configuration open and No discards it. ConfigurationParametersChanged is Ok/None/Cancel with Close as the Ok label, defaults to Cancel and stays on top. The smart-home alert sets only Actions as RemoveReferencesFully/None/Dismiss, because its callers supply title and text.

Remove is the odd one out: I only set the title and message. Its caller keeps the smart-home rules of the removed partitions on Yes. I still need to check that the view model's default Actions includes Yes. If it doesn't, Remove needs an explicit array like the others.

One caller is plainly wrong given these buttons. A removal path awaits the dialog and returns early on `DialogResult.No`. That dialog's actions are Ok/None/Cancel, so No never comes back and the early return never fires. Cancelling there would then go on to remove the items. That check has to test for Cancel. I should also look through the other callers of the newly handled types for comparisons against results their dialogs can't return.

Tests should pin the Actions array for each newly handled type, especially the first action from the continue mapping and Bad as the third action for the partition input. They should check that the partition input uses its own template with the parameter substituted and that a null parameter empties the placeholder. They should also check SaveConfiguration's labels and ConfigurationParametersChanged's default and on-top flags. The existing types need their results unchanged, FirmwareIncompatibleConfiguration and DualSimIncompatible above all, since they now share code with the new ones.